The listings code no longer builds against the reworked shared loading base and data types. The parameterless loaders for Land and Sprache, and the per-tenant loaders for filter fields, Berufsfelder and Schulabschlüsse, call LoadClassBase.Load in forms that probably no longer resolve cleanly after its signature changed. The nationality list also refers to Staatsangehörigkeit by a fully qualified name that likely no longer points where it should. I want the listings to compile again with the same behaviour: the same rows loaded, each tenant's ID still applied, and the nationality list built as before.

Today the loaders in Listings hand their arguments to LoadClassBase.Load in two loose ways. Land.Load and Sprache.Load pass only the data context and rely on the remaining parameters being optional. LoadFilterFeld, LoadBerufsfeld and Schulabschluss pass MandantID as a bare int straight after db. Elsewhere, Licensing now calls Load with named arguments IDListen and Replaces, and BaseClasses has moved from Raldero.Components to Raldero.Infrastructure. So the base Load has probably been reshaped: the argument list for the query is now given as an explicit object array, with the ID lists and replacements as further parameters after it. I still need to check the exact signature.

Given that shape, a lone int right after db either fails to compile or, worse, lands in the wrong parameter. So I want each caller to say plainly what it means. The loaders with no arguments pass an empty object array. The tenant loaders pass an object array holding just MandantID. I could lean on params expansion or named arguments instead. But an explicit array works the same whether or not that parameter is still params, because a params method given an object[] takes it as the array itself. So the values reaching the query stay identical. I use new object[0] in both parameterless loaders so they match each other. Array.Empty would also work, but it isn't needed here.

The Staatsangehörigkeit build in the Länder-based list writes Priletra.life.data.Staatsangehörigkeit twice, once in the cast of Data and once in the Select projection. Other files now pull in Priletra.common, so the type has probably moved or is now expected through a using. I'll use the short name in both places and let the file's usings resolve it. Before that I need to confirm the usings actually reach the right namespace, and that no second type with the same name makes the reference ambiguous. The logic around it stays as it is: the filter on a non-empty Adjektiv, the ordering by Adjektiv, and IsStaatenlos set for InGeCode 997.

The LoadSafe wrappers only forward to Load through QlDataContext.ExecuteFunction, so they need no change. Other callers of LoadClassBase.Load across the project will probably need the same treatment, and I should search for calls that still pass a bare value or nothing.

A test should check a few things. Land.Load and Sprache.Load must return the same rows and ordering as before. Each tenant loader must filter by the MandantID it was given, not ignore it or apply it to the wrong placeholder. The nationality list must still exclude countries without an Adjektiv, stay sorted by Adjektiv, and flag InGeCode 997 as staatenlos.